The spinning-coin control that decodes the coin GIF is written with Italian doc comments and Italian local names (Risorsa, flusso, fotogramma, immagine, scala, centesimi), while the rest of the project is in Spanish. That mix makes the code harder to read and search for the people who maintain it. The control's comments and identifiers should be in Spanish, consistent with the rest of the codebase, and its behaviour should stay exactly as it is: same resource, same scaling, same frame durations, same error handling.

Decode loads the moneda.gif pack resource through Application.GetResourceStream and returns empty lists if there is no stream. Otherwise it decodes with GifBitmapDecoder, and any frame wider than FrameSide is scaled down through a TransformedBitmap with a uniform ScaleTransform. Each frame is frozen and added to the list. The delay is read from the "/grctlext/Delay" metadata in hundredths of a second, and when it is missing or zero, 10 is used, so a frame lasts 100 ms. IO, not-supported, invalid-operation and file-format exceptions are caught. All of that is correct. The only problem is the language: the summary comments and the static Uri field and locals are in Italian, while the class sits in TorvoTec.App.Controles and the neighbouring code is Spanish.

I am translating rather than rewriting. The static field becomes Recurso, and the locals become flujo, fotograma, imagen, escala and centesimas. The doc comments get faithful Spanish versions that keep the <see cref="FrameSide"/> reference and the note about hundredths and the 100 ms fallback. I leave the English identifiers (frames, durations, decoder, FrameSide, Decode, SpinningCoin) alone. Renaming those would go beyond a language cleanup and could touch other parts of the partial class. The pattern `is ushort d && d > 0 ? d : 10` and the `* 10` conversion stay the same, as do the exception filter and the early return.

Risorsa is private static, so renaming it only affects this class. It is a partial class, though, so I want to check the other part does not refer to Risorsa. It is probably only used here. The other part of SpinningCoin gets the same treatment: its comments and the animazione/tempo locals move to Spanish. That other part builds keyframes from Animation.Value, and its logic does not depend on any of these names.

No test should see a difference. A check worth keeping is that the coin still shows its first frame, animates with the GIF's delays, and that a missing resource still yields no frames instead of throwing. If a UI smoke test exercises the window that hosts the coin, it should pass unchanged, and a build confirms no reference to the old field name remains.